The backup app's controllers and views update WinForms controls from thread-pool and other worker threads. They rely on CheckForIllegalCrossThreadCalls being turned off instead of marshaling to the UI thread. This is fragile and can corrupt control state. Every control update should run on the main window's thread.

Right now, once the file exists and both the key and item values are present, this code queues a ThreadPool work item. That work item reads the status file through BackupConfigIniManager.GetINIString and fills in captured locals such as returnvalue. Whatever it then does to the UI happens on a pool thread. Other parts of the app follow the same pattern and only get away with it because cross-thread checks are turned off process-wide. The fix is to queue this callback with FormLoader.FormBupHome.BeginInvoke and a MethodInvoker. That way it runs later on the UI thread, and the call still returns without waiting, as it does now. I keep the captured-locals design, and the comment needs to say the read now happens on the UI thread.

The trade-off is that the INI read now runs on the UI thread. It is a small file, so that is probably fine. The other places where code blocks on the engine still do so on worker threads and use Invoke only for the control changes. The same sweep applies to the FileSystemWatcher, through SynchronizingObject, and to the folder dialog. A test should confirm the callback runs on the form's thread with the form's handle already created. It should also confirm that callers do not read returnvalue before the callback has filled it in.